Some variable names in the publishing code say something other than what the variables hold. In the image publisher, `encoderMetadata` holds the image encoder that `license.FindEncoder` returns. In the video publisher, the "draw latency" values are actually a speed in megapixels per second. Rename them so the names match what they hold, and leave behaviour unchanged.

In the image publisher, `encoderMetadata` is the result of `license.FindEncoder` after a pattern match to `IImageEncoder`. If that match fails, a `NotSupportedException` is thrown. The variable is then passed to `ApplyImageEncoderOptions` and used to call `CreateInstance`. So it is the encoder itself, not metadata about one. The name is also confusing because a separate `metadata.Dimensions` is in scope. I'll rename it `imageEncoder` to sit next to `encoderInstance` and `imageEncoderInstance`. I'm keeping the pattern variable `encoder` as it is.

In the video publisher, the value summed into `drawTimeInWindow` is area divided by 1,000,000, divided by elapsed seconds. That is megapixels per second, so it is a rate, not a time. `averageDrawLatency` blends in that rate, weighting the window average by 0.25 after more than five frames. I'll rename these to `speedSumInWindow` and `averageSpeed` and update the comments, including the one about early reports having no estimate.

Nothing else changes: not the logic, the null-until-first-window handling, the smoothing weights or the exception messages. Other names related to `Progress` or "latency" probably need a look as well. Existing tests should pass unchanged, since only local names and comments change.